When a list is sorted by high score, in either direction, the order does not change. The list just keeps whatever order it had before. Sorting by high score should order games by their best score, ascending or descending, and break ties alphabetically, the same way the other sort options do.

The ordering switch on Summary.orderBy has cases for options such as Title and AvgScoreDesc. Each case after Title sorts Summary.GamesList by its key and then by SortTitle. HighScore and HighScoreDesc have no case at all, and the comment above the switch even says the list keeps its previous order for them. So choosing the high-score header does nothing to the list. The fix is to add two cases that follow the AvgScore pattern exactly. One uses OrderBy on g.HighScore and the other OrderByDescending, and both then break ties with ThenBy on SortTitle. That keeps ties stable and alphabetical, and it matches what the comment promises for every other order. I also need to drop the stale sentence from that comment.

A test should seed one player with distinct scores across several games. It should then tap the high-score header twice and check that the first tap and the second tap give reversed orders. Equal high scores should fall back to title order. How a game with no score at all sorts depends on the type of HighScore, which still needs a look.